The battle UI classes read their tuning values (fly-font end point, fly time, alpha, stay scale, health-bar sizes and fades) from `BGConfigManager`, but the plain name does not reliably point at one type. Some files import `U1G` and others import `PRINEMEX`. All of these UI config reads should use the `U1G` config manager, so builds resolve consistently and the values come from the intended source.

`UIBattleFlyFontMgr` pulls in `U1G` with a `using` directive and then calls `BGConfigManager.TryGetDouble` unqualified for `mEndPointY`, `mFlySeconds`, `mEndAlpha` and `mFadeScale`. `UIDisplayHealthBarBase` does the same through `using PRINEMEX`. So which manager a call reaches depends on each file's imports. That is fragile: adding another namespace import can make the name ambiguous, or silently rebind it. I'll drop the namespace imports and write `U1G.BGConfigManager` at each call site. The binding is then explicit and local to the call. Adding more usings or an alias per file would keep the same hidden dependency.

Removing `using U1G;` only compiles if nothing else in `UIBattleFlyFontMgr` relies on that namespace, so I still need to check the rest of the file. The same goes for `PRINEMEX` in the health-bar base and in the other UI files I'm updating. Keys and fallback defaults stay as they are, and `mStayScale` is still derived as `1.0f - mFadeScale`. A test should confirm the project compiles and that a configured `cuui_flyfont_seconds` value, for example, is what `mFlySeconds` ends up holding.